The scheduled database backup task walks over all plants, but if the backup for one plant throws, the whole run stops and every plant after it in the list goes without a backup until the next scheduled run. One failing plant should not cost the others their backup. The task should still attempt every plant in each run, and it should still report failure at the end so the error stays visible to whatever runs the task.

Right now the task fetches the plant list from anlagenManager.GetListAsync() and, for each plant, creates a SystemApiEnvironment via ForAnlage, points ApiDbContextInterceptor.Current at that plant's DbContext, and awaits BackupDatabaseWorker.CreateBackupScheduledAsync. Nothing inside the loop catches anything, so the first exception propagates out and ends the loop. The comment there even states this. That ordering dependence is the real problem: a plant that keeps failing early in the list starves every plant after it.

I'll wrap the whole per-plant body in a try/catch. That includes creating the environment, setting the interceptor, and running the backup, so a failure in ForAnlage is covered too. Each exception goes into a list. After the loop, if the list is non-empty, I throw an AggregateException. Just logging and swallowing would hide failures from whatever schedules the task, and keeping the errors ensures none is lost. The await using stays inside the try, so each environment is still disposed before the catch runs. The interceptor is set again in every iteration right after the environment is created, so a failed plant doesn't leave its context in place for the next one. The old comment must be rewritten to match the new behaviour.

A test should make the backup fail for one plant in the middle of the list. It should check that later plants are still backed up and that the task ends with an AggregateException holding only that one exception. It should also check that no exception is thrown when all plants succeed.